The GL matrix maintenance screen doesn't present a matrix's entries properly. When a matrix is keyed by a lookup table such as warehouse, each entry's key should appear as the table's readable description (for example the warehouse name), under a column headed with the table's name ("Warehouse"). The account and location should read as "code - description". Dimensions the matrix doesn't use, such as cost centre, should not show at all. Without this, users can't tell which row maps to which warehouse or account.

The listing works from a GL matrix name, a `GL_MATRIX_NAME` row in `Param`. That row points through `NumField1` at a `MATRIX_TABLE` definition, and `FlagField1`/`FlagField2` probably record which dimensions (location, account) the matrix uses. The `MATRIX_TABLE` row names the source table in `TextField3` and the display column in `TextField4`, here `WMS_Warehouse` and `Description`. Each stored entry keeps only ids: `GLMatrixTableTypeID_1` and `GLMatrixTableID_1` for the key, plus `AccountID` and `LocationID` in its detail. So the grid has to resolve those ids to readable text. Otherwise a user sees bare numbers or generic headers.

I'll make `clsGLMatrix_Listing.SetGrid_GLMatrixTable` take the matrix name id and build the query from that matrix's definition. For each table slot it joins the table named in the `MATRIX_TABLE` param and selects the configured description column as `TableDesc1` (and so on for the other slots). Account and location come out as code joined to description. The column styles then follow the definition. Each `TableDescN` column is headed with the table's `Description` from `Param`. Dimensions the matrix doesn't use get zero width rather than a visible column.

A fixed grid with every possible column, hiding or renaming afterward, would be the simpler path. But the table name and display column vary per matrix and live in `Param`. The query itself has to be driven by the definition, so it makes sense to derive the headers and visibility from the same data in one place.

There are edge cases to handle. A matrix may use fewer table slots than the maximum, and unused slots must not produce a join or a visible column. An entry may have no location or account. In that case the join should probably be outer, so the row still lists. The table and column names come from configuration, so I'll check they are bracketed consistently with the rest of the SQL in this codebase.

The test should pin down the following. With one warehouse-keyed matrix flagged for location and account, and one entry, the grid holds exactly one row. That row reads "Dandenong", "1300 - 1300" and "MEL - MEL" in `TableDesc1`, `Account` and `Location`. The visible columns include `TableDesc1` but not `CostCentre`, and `TableDesc1`'s header is "Warehouse". The connection's message history should stay empty, so no error is quietly logged. The helpers `LedgerTests.AddLocation` and `AddGLAccount` appear to give code and description the same value, which explains the expected strings.